Several fragments, including the currency one, register a soft-keyboard layout listener on the activity's content root every time their view is created and never unregister it. After rotation or navigating back and forth, stale listeners pile up on the shared root. They keep destroyed fragments alive and still send keyboard visibility callbacks to them. Each fragment should stop listening once its view is destroyed.

In OnCreateView this fragment looks up the first child of Android.Resource.Id.Content. That view belongs to the activity, not the fragment. It adds a fresh OnSoftKeyboardLayoutListener to that view's ViewTreeObserver, built inline and passed this. No reference is kept, so the listener can never be removed. The root outlives the fragment's view, so each recreation adds another listener. Each one holds a fragment instance that may already have lost its view, and keyboard changes can then call back into dead fragments.

I'll store both the content view and the listener in fields, register them the same way, and override OnDestroyView to call RemoveOnGlobalLayoutListener with that same instance before calling base. Removal needs the exact object, which is why it can't be created inline any more. I remove through the stored view instead of querying the activity again in OnDestroyView, because the activity may differ or already be tearing down. The null guard covers OnDestroyView running when OnCreateView never got as far as registering. I clear both fields afterwards so nothing keeps the root view alive.

The other fragments that use the same inline pattern need the identical treatment. A test should recreate the fragment several times and check that only one listener fires, and that none fires after the view is destroyed.